The class-test and results area has only a page-level check that the read-only grading page lists each student's marks. Three rules that teachers rely on have no tests: a test's category must resolve to the chosen subject's own category of the same key, with the subject's first category used when none is set; class positions must rank by percentage, with equal marks sharing a place and non-numeric marks unranked; and a final result must average only the numeric term marks. Regressions here would silently produce wrong categories, rankings or final marks, so each rule needs pinning.

The existing test class shares a `HostSession` fixture and reads rendered page output, as in the grading read-only check that matches "Ali Raza" with 17 and "Sara Noor" with 12. That proves pages render, but it does not isolate the rules behind category selection, ranking and final marks. Those rules sit in plain DTOs and view models, so I can test them directly without going through the host and keep the failures easy to read.

For categories, `ClassTestDetailDTO.SetSingleGradeAndSubject(3, 4)` should do two things. It should narrow grade 3's `SubjectIds` to just subject 4. It should also swap the test's `ClassTestCategory` for the instance from subject 4's `ClassTestCategories` that has the same key. I check this with `Assert.Same` against the subject's own monthly `EnumInfo`, not a fresh copy. The category picker looks items up by value, so an `IndexOf` using a new `EnumInfo` with the MonthlyTest key should return 1. That only works if `EnumInfo` equality is by key, so I also assert that weekly and monthly are not equal. That rules out an equality that treats every `EnumInfo` as the same. Setting the category to null should fall back to the subject's first category, which is weekly. I still need to confirm that this fallback lives in the property setter, not in the form code, before relying on it.

Ranking lives in `SetPositions`, a private static method on `SubjectResultViewReadOnly`. I could make it internal or public, or drive the whole subject results view through the host. Instead I call it by reflection. Changing its visibility only for a test would widen the view's surface. Going through the page would mix rendering into a pure ranking check. The cost is that a rename breaks the test at runtime rather than at compile time. That is acceptable, and calling `Invoke` on the null that `GetMethod` then returns will surface it quickly.

The ranking cases are chosen to cover the edges. Two 90.00 marks share first place. 75.00 then takes third, not second, and 60.50 takes fourth. "N/A" gets a null position and does not use up a rank. A separate list checks that a mark written as a fraction, 0.95, counts as a percentage and ranks above 90. The code probably normalises values at or below 1 by scaling them, but I should read how `SetPositions` decides before assuming where the cutoff is.

For final results, `StudentFinalResultViewModel.FinalizeResult` should take the student id and name from the term results. With 70, 85 and N/A, it should average only the numeric terms to 77.5. I parse `MarksAttained` as a double rather than comparing strings, so the test does not depend on formatting. The per-term marks must keep their raw strings, including "N/A". A term whose mark is N/A still counts as present, so `IsTerm3Result` should be true, and `ContainsTerm(Term2)` should report the second term. When the only term is N/A, the final mark should be "N/A", and a missing term should give `IsTerm2Result` false and a null `Term2MarksAttained`.

Nothing outside this test file needs to change. It does need using directives for reflection, the enum and DTO namespaces, the subject results subview and the subject result view models. These tests should pin down key-based category identity and the fallback, competition-style ranking with unranked N/A and fraction handling, and averaging that skips non-numeric terms while keeping which terms are present.